Several behaviours on the stock screen have no test holding them, and each still needs to be confirmed against the form code. Refused rows, an input of 0 or an output above the stock, must keep the user on that row. Del on a selected row must ask before deleting, from the grid and the database. The outputs JSON export must be keyed by the outputs table. A new component must not take the alert quantity or margin shown before it. A deleted component must leave the tree at once. A barcode typed in the tree toolbar must select its component. The alert-date dialog must handle a day before its earliest.

I want these stock-screen behaviours pinned by the existing harness: AddComponent, TypeCell, LeaveRow, Answer with Press or ChooseFile, and Stored to read the database. For each one I still need to read the handlers behind it to see whether the code already meets it or needs a fix. I expect some of these tests to fail first, so I will treat each one as a possible bug and look at the form code before I assume anything.

On the grids, two refusals matter. Message 14 is for an input of 0 and message 15 is for an output larger than the stock. Either one must leave CurrentCell on row 0 of its grid and not let the row be left. I check both grids in one place, then type valid values (5 in, 2 out) so there is real data for the delete step. For Del I loop over the outputs side first and then the inputs side, since outputs depend on inputs. For each side I answer No, then Yes, to message 18. No must keep one non-new row in the grid and one stored row in ComponentsOut or ComponentsIn. Yes must remove both. I call OnKeyDown directly with Keys.Delete and select the whole row first, because a selected row, not just a current cell, is what should trigger the prompt.

The outputs JSON export is checked only by its opening text, {"ComponentsOut": [. A copy-paste from the inputs export would put the wrong table key there, and checking the start of the file is enough to catch that without fixing the whole layout.

For a new component, I give the first one an alert quantity of 20 through the dialog's single NumericUpDown and a margin of 15, then save. I check that the first row stores 20|15 and that a second component, Nut, stores 0| with an empty margin. This guards against detail fields staying filled in from the component shown before and being saved into the new one.

Deleting from ToolBarTreeDelete must remove the namelabel row and also empty the ComponentFolder node, which I find with TreeMgnt.SearchNodeChildImage. That catches a tree that only refreshes later. For the barcode, I store 4006381333931 on Bolt and select the root. I assert that ToolBarTreeSearchBarcode has a TextBox at least 100 pixels wide with Placement Main, because a box pushed into the overflow or squeezed to nothing cannot be typed in. The assertion message carries the bounds to help when it fails. Setting the text must then make Bolt the selected node.

The alert-date case is the subtle one. With the component's alert date saved as today, the earliest date in the dialog is today. Pressing Down on today gives the day before, so the picker has to accept that value instead of throwing. The flag taken records that the handler got past setting it. On OK the value must be raised back to the earliest day, so the stored alertdate stays exactly as it was before. I compare against what was read before, not against a formatted date, so the stored format does not matter. Every test disposes the form in Finally, as the others in this class do.